The app test classes each carry their own copy of a warning-collecting Avalonia log sink and their own sign-in-and-load-main-screen helper, and some have stray or duplicated doc comments. Each copy has to be kept in step by hand. The wanted outcome is one shared version of each that every test class uses, with the orphaned comments cleaned up.

Today the settings tests file has a private nested Warnings class implementing ILogSink. It keeps messages at LogEventLevel.Warning and above, and appends the property values when they are given. MainScreenTests, BulkTests and TaskDetailTests define the same class word for word. SettingsTests also has a leftover summary comment, "Answers every confirmation with yes…", sitting directly above another summary block. That is two summaries on one member, and the first no longer describes it. I am moving Warnings to a public type next to AppTestPlatform and adding the Avalonia.Logging using there. That lets me delete this nested copy. The tests that reference Warnings should still bind by name, probably without edits, as long as the test namespace resolves to the shared type. I also drop the orphaned summary.

The sign-in helper gets the same treatment. I make AppTestPlatform.SignedInMainAsync take an optional dialog service, sheet handler and email. The per-class helpers then become thin wrappers, or are dropped. BulkTests passes its own Dialogs, TaskDetailTests passes a sheet collector, and BoardSheetsTests passes an email. Once the nested class is gone, SettingsTests may no longer need its Avalonia.Logging using, which still needs a look. Nothing changes behaviourally, so the existing tests are the check: the binding-warning assertions must still see the same messages after the change.